The scope view control still sets axis scale modes with the old ChartControlLib names. Autoscale uses IncreasingTick, manual uses Manual, and the fixed time axes use Default. The charting code the view now builds on uses its own ChartingBase scale modes. The axes should keep their autoscale, grow-only and manual-range behaviour under the current charting names, so that the view no longer depends on the old library.

Today the axis code relies on the ChartControlLib using for its scale modes. The autoscale branch sets ScaleMode to IncreasingTick before it sets the Autoscale flag. The manual branch clears YGrowOnly on every channel of the axis and then sets Manual. The setup routine picks between those same two from the autoscale flag and pushes the manual range only when autoscale is off. The rest of the view is moving to ChartingBase types, and the other axis file switches its fixed X axes from Default to AutoGrowOnly. So this file has to speak the same vocabulary. Otherwise it drags in the old library, and its names may no longer resolve.

My mapping is IncreasingTick to AutoGrowOnly and Manual to MinMax. A manual axis is really a fixed min/max range, and autoscaling here only ever grows. I keep the order of ScaleMode before Autoscale as it is, because the existing comment says it matches the order used in the manual branch. Once nothing refers to ChartControlLib I drop its using. The YGrowOnly reset in the manual branch stays too, since it is separate from the axis mode. One thing still needs a look: whether MinMax respects the range pushed afterwards or recomputes it. A test should switch an axis between autoscale and manual and check that it ends up with AutoGrowOnly or MinMax and the expected Autoscale flag. It should also check that a manual min/max survives.